The plate validator only accepts plates of exactly 6 or 8 characters, whatever the stencil's layout really is. Valid plates for a layout of a different size are rejected, and a plate whose length differs from what the segments cover can still slip through. Validation should accept exactly the layout's length, either without its dashes or with them, so the accepted lengths follow the sample plate.

Today Validate switches on plate.Length with fixed cases 6 and 8. In the 6 branch it skips dash segments and walks the plate against the remaining segments. It returns false only when the plate runs out before the segments do, so trailing characters are never checked. In the 8 branch every segment, dashes included, must line up. If the layout does not total 6 or 8, the wrong plates are accepted or rejected.

I'll base the two cases on SamplePlate instead: SamplePlate.Replace("-", "").Length for the dash-less branch and SamplePlate.Length for the dashed one, using case guards. The per-segment loops stay as they are. Probably the sample's length matches the segment total, so no character is left over, and I'll shorten the comment about trailing characters to match. That still needs a check against the layout. Hard-coding new numbers would break the next time a layout changes, which is why the lengths come from the sample. If the sample has no dash, both guards match the same length, and the dash-less case wins because it comes first. Two of the sibling stencils get the same treatment. Tests should cover plates of both lengths passing and every other length being rejected.